When the user edits the in-store percentage in the GL stock/supply consultation, the split is not recomputed for the in-store movement type. The amounts should update for that type and stay consistent with the other split handlers, so the stored ventilation matches what users entered.

This handler reacts to a percentage change. It calls ConsultationGLAnalytiqueUIRules.MettreAJourVentilationSuiteModificationPourcentage and then FaireApresModificationVentilation, and both calls pass TypeMouvementStockAppro.Transfert. The rules code switches on the movement type with cases for EnMagasin, EnCours and Consomme. Those cases choose PourcentageEnMagasin, PourcentageEnCours or PourcentageConsomme, and the matching RgpActiviteAffectation or Assiette field. Transfert matches none of these cases, so this edit probably never reaches the in-store branch. The sibling handlers are being aligned on the same three names: In becomes EnCours, Out becomes EnMagasin, and STMvtConsommeCompat becomes Consomme. This handler concerns the in-store share, so EnMagasin is the value it should pass.

I pass EnMagasin to both calls so the recompute and the follow-up work on the same split. I don't add a Transfert case to the switches, because that would keep an extra name the other handlers no longer use. The decrease flag still compares OldValue and CurrentValue through GetValueOrDefault, so a null value counts as zero. A test should change the in-store percentage up and down, including from null. It should check that the in-store amounts and quantities are recomputed and that the decrease branch fires only on a drop.